In `GenToken`, the local variable holding the report's version is spelled `verionStr`. The typo makes the token-building code harder to read and search. Fix the spelling so the name says what it holds, and keep the generated token exactly as it is.

`GenToken` copies `this.version` into a local, replaces a null or empty value with an empty string, and passes it as the second argument to `AppendFormat` with the pattern "{0},{1},{2},{3}". It sits beside `messageStr` and `codeStackStr`, which follow the same copy-and-default pattern. Only the local's name is wrong, since it drops the "s" in "version". It is a purely local identifier, so renaming it to `versionStr` touches only its declaration, the null check, the assignment and the one use in the format call. Nothing outside the method can refer to it.

I am not changing the `IsNullOrEmpty` handling or the argument order. Tokens are probably compared or parsed elsewhere, so the output must stay byte-identical. A test should build a token with a version set and one with a null version, and check that the second comma-separated field is the version or empty, exactly as before. This is part of a broader tidy-up that also fixes stray semicolons and a garbled comment in other files.